The leader settings view binds its minimum shoulder and elbow length text boxes by naming properties through LeaderSettingViewModel. The leader settings are now served by the setting template view model. The bindings should resolve against that model so the two fields keep reading and saving correctly.

In SetBindings, the view builds two TwoWay bindings with LostFocus update triggers. One is for TextBoxMinShoulderLength and one is for the elbow length box. Their paths come from nameof on ViewModels.LeaderSettingViewModel.MinLeaderShoulderLength and MinLeaderElbowLength. The path string is just the property name, so the binding works against whatever DataContext has a property by that name. The nameof reference ties compilation to LeaderSettingViewModel. Since the leader settings move into SettingTemplateViewModel, the reference has to point there, or it breaks if the old type is removed or renamed.

I keep the property names, modes, triggers and the unit converter setup as they are. Only the type in nameof changes, so the runtime path strings stay the same. I still need to confirm that SettingTemplateViewModel really exposes both properties. I also need to check that this view's DataContext is now that view model, and that other references to LeaderSettingViewModel are updated. A test should check that editing each box and losing focus writes the converted value back to the template view model.